Two visibility bugs in the MUI controls. At run time, hiding a control whose GameObject is inactive switches the object on just to fade it out, when a hidden control should stay inactive. Separately, when an outer layer is hidden, inner controls lose raycast blocking by having their own blocksRaycasts setting overwritten. When the outer layer comes back, the control's own choice is lost. Hiding should activate nothing, and an outer layer's visibility should gate raycasts without touching each control's own setting.

In the alpha-visible setter, the activation check reads m_alphaVisible before it is assigned, so it tests the old value. After the early return, if the old value was true and we are not in UIUtil.MUI_EDITOR, gameObjActive is set to true. That happens even when value is false. So hiding a visible but inactive control turns it on and then fades it to alpha 0, which is not intended. Testing the new value instead means only showing activates the object. Hiding sets the flag and refreshes the CanvasGroup but leaves an inactive object inactive. The early-return rule stays as it is, so showing an already-visible but inactive object still gets through and activates it.

OnFinalLayerVisibleChange currently writes m_finalLayerVisible into the blocksRaycasts property, which overwrites the control's own m_blocksRaycasts. I'd rather keep m_finalLayerVisible as a separate input to RefreshCanvasGroupPro. The effective blocksRaycasts is then m_blocksRaycasts only when both m_alphaVisible and m_finalLayerVisible are true, and false otherwise. The CanvasGroup-creation condition also has to include !m_finalLayerVisible. Otherwise a control with default settings has no group, and hiding the outer layer would have nothing to disable raycasts on. In the editor the group is still only created while the GameObject is active, matching existing behaviour. An inactive editor object with a hidden outer layer gets no group until some later refresh. I should check what else calls RefreshCanvasGroupPro.

Tests should pin these cases. At run time, hiding an inactive control leaves it inactive and showing one activates it. A control with m_blocksRaycasts false keeps that value after its outer layer hides and shows again. A default control gets a CanvasGroup with raycasts off while its outer layer is hidden, and raycasts come back when the layer is visible again.